In the DisplayTransformation constructors and extent-setting code, the helper calls have meaningless names such as yws, ywu and sru. A reader cannot tell that they set the spatial reference, set the device rectangle, or project an extent in place. These calls should read by their purpose, with behaviour unchanged, so the display code can be maintained and reviewed.

The DisplayTransformation constructor that takes a SpatialReference calls flg.yws(this, spref). The one that adds a device rect calls flh.ywu(this, deviceRect). Both the extent constructor and the visible-extent setter first call ciw.sru(extent, sr, null). The existing comments already say that this step brings the extent into the target coordinate system before it is applied, by fli.SetVisibleExtent or by writing the four corners through flq.WriteVector4ToObject. So the names carry no meaning, and the purpose is only recoverable from the comments and the call sites. I am renaming these to SetSpatialReference, SetDeviceRect and ProjectInPlace. That matches names like SetSpatialReference and SetGeometry being introduced for similar helpers elsewhere. I prefer renaming over adding more comments, because the helpers are called from several places.

This is a pure rename. Argument order and the null third argument to the projection stay as they are, so behaviour must not change. The helper declarations in the flg, flh and ciw types have to be renamed alongside these calls, and every other caller of yws, ywu or sru probably needs updating too. I need to search for them, since any leftover call would break the build. No new test logic is needed beyond this. Existing tests should confirm that an extent passed in another spatial reference still ends up projected before it is applied.